When I save a custom alert in the custom alert dialog, any major and minor thresholds are wiped, and threshold comparison is switched off every time. This happens even for numeric custom alerts. A numeric custom alert should keep the thresholds set in the alerts view, so it can raise major or minor alerts by value. Boolean and other non-numeric custom alerts should still have their thresholds cleared.

Right now the save path in the custom alert dialog sets Trigger1.ThresholdUsed to false and nulls MajorThreshold and MinorThreshold on every save. The comment says this is because custom alerts do not use thresholds. That no longer holds for numeric results. I want ThresholdUsed to follow RadioButtonNumeric.IsChecked. The two thresholds should be nulled only when that check is false. The dialog itself does not edit the thresholds, since they are set in the alerts view. So for a numeric alert, the values already on Trigger1 have to survive the save.

Editing an existing trigger copies fields one by one onto existingTrigger. That copy already includes ThresholdUsed but not the two thresholds. Without copying MajorThreshold and MinorThreshold as well, a trigger switched from numeric to boolean would keep stale thresholds. Tests should check three things. Saving a numeric custom alert keeps both thresholds and ThresholdUsed. Saving a boolean one clears them. Editing an existing trigger carries the new values across.